In the shop overview, the local flag that records whether every shop with the customer API shares one currency is named `showLoading`. That name is misleading and makes the sum-label logic hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

Right now the method walks the shops that have the customer API and compares each shop's `Currency` with the previous one. On the first mismatch after the first shop (n > 0), it sets a bool to false. Later that bool decides whether `_lblSum1` shows the formatted sum with `symbol` or the text "- unterschiedliche Währungen -". The bool is called `showLoading`, but it has nothing to do with loading. It only answers whether all currencies match. A reader could easily take it for a loading-indicator toggle and misuse it.

I'm renaming it to `sameCurrency` in all three places: the declaration with its `true` default, the assignment inside the currency comparison, and the check before setting `_lblSum1.Text`. Logic and strings stay exactly as they are. It's a local variable, so nothing outside the method depends on the name. This change touches no other files, so this rename doesn't require anything from them. A test would only need to confirm that mixed currencies still produce the "unterschiedliche Währungen" text and a single currency still shows the sum.